The J14 acceptance test, where a building produces the picked monster at round end, passes as soon as any enemy unit has lost health. A stray hit near the middle, or a wrong route, would still count as a pass. The test should prove what the story promises: every produced monster crosses into the enemy's area (or dies there), and an actual enemy tower is hurt.

Today the final wait in ABuildingProducesThePickedMonsterAtTheRoundEndAndItWalks only looks for any monster whose Camp differs from the race's camp and whose Hp is below FullHp. It doesn't care which monster or where the fight happened. Map configuration can now set tower and area-target points per row instead of taking the code defaults. That makes it more important to check that the produced units really follow the path into the enemy half. A test that only looks at damage would not catch a broken route.

I will take the produced monsters as the MonsterDic values after the towers (the Skip(towers) part) and hold on to that list. The wait will then require two things. Each produced monster must have CurrentMapArea == MapAreaType.Right or IsDeath, since a unit may die in the crossing. Some enemy monster must also have a TypeId matching MainTowerMonsterId or SecondTowerMonsterId and have lost health. This assumes the enemy area is always Right for the player's camp and that dictionary order puts towers first. Both are worth a check. I am keeping the 40-second limit. I also reword the summary so it describes the stricter promise.